The PDF report library does not build. Several source files each declare GerarEtiquetaCorreio as a complete class, and the code uses color names the referenced iTextSharp does not provide. It must compile so that a single-title financial report can sit beside the existing ones and be tested.

Today this file, the purchase-order file and the sales-order file each declare GerarEtiquetaCorreio as an ordinary class in BrasaTec.PDF. The compiler treats that as duplicate definitions. I also want to add the financial-title report as another part of the same class. Renaming or splitting the class would break every caller, so I'm marking each declaration partial and keeping the name. Every file that declares the class needs the same keyword, or the build still fails.

The code passes BaseColor.BLACK for the barcode image here and for the page-number fonts elsewhere. The iTextSharp build we reference probably spells it BaseColor.Black, so I'm switching every use. The using for BrasaTec.XML looks unneeded here, and it probably no longer resolves, so I'm dropping it. The sales-order file also has to call the renamed client-address lookup. The barcode's fixed size and margins stay as they are. Tests should check that the new report lands under erp-relatorios and contains the expected title and instalment text.